In the gameplay screen manager, the flag that tracks whether the pause button is currently enabled is called `mcheck`, which says nothing about what it holds. Readers have to reverse-engineer `Update` to learn its meaning. It should get a name that states its purpose, with behaviour unchanged.

In `Update`, `mcheck` caches the last state pushed to `_pause`. When it is true, `GameManaging.instance._checkPause` is false and `mcashPlay` is false, the button is disabled and the flag is cleared. The mirror case enables the button and sets the flag. So the flag is true exactly when the pause button has last been enabled. The comment above the block already explains this, but the name hides it. Renaming it to `mpauseEnabled` makes each condition read directly, as in "if pause is enabled but shouldn't be".

This is a pure rename of a private field. Every use is inside `Update` plus the comment, which also needs updating. I'll keep the inverted sense of `setDisabled` as it is and change no logic, including the `mcashPlay` guard. Nothing outside the class can reference the field, so no other code needs changing. Any existing behaviour check should still pass: the button toggles only on a change of `_checkPause` while `mcashPlay` is false.